GetByCustomerCodeList empties the list the caller passes in. After a lookup of 120 customer codes, the caller's list holds only the last 20. Callers that reuse their ids after the lookup get wrong results. The lookup should leave the caller's list unchanged. The batching and results should stay as they are.

Right now the method batches in chunks of 50. A strictly greater-than loop takes the first 50 and then calls RemoveRange on idList, which is the caller's own list. The final call sends whatever remains, so 120 codes go out as 50, 50 and 20, and the caller is left holding those last 20. The cause is simply that RemoveRange runs on the reference the caller handed in. Several other batching services share the same pattern and get the same treatment, with their comments updated.

I could rewrite the loop to walk an offset with Skip/Take. Reassigning idList to idList.ToList() just after chunkSize is set in the try is smaller, though, and leaves the loop and its bounds untouched. Because the copy sits inside the try, a null list still fails there. It is probably still caught and logged, with an empty list returned, as the summary says. The doc comment needs updating. A test should pass 120 codes and check that the caller's list still holds 120 and the batches are 50, 50 and 20. It should also check that exactly 50 codes go out in one call, and that a null list returns an empty result.